The per-monitor screen split is saved, but nothing reads it back, so every monitor window opens undivided at login. At login each monitor window should restore its saved split and display pattern. Windows that were never saved should start with a single view on the first pattern.

Today the XML access class can write a monitor's split through makeFile, which saves the state of the window selected by MonitorWindowNumber. There is no matching read, so the main window cannot restore layouts at login. I plan to add getMonitorState to that class. It parses the cached monitor file and, for each of the MaxMonitorWindow slots, looks for the Monitor element whose No attribute equals index plus one. It takes ViewDiv and DispPatern from that element. When the file, the element or an attribute is missing, it falls back to 1 and 0. Reading everything in one call keeps the login path to a single parse and gives callers a complete MonitorState.

The test should save only window 2, with split 4 and pattern 2, then read the state back. It should check that slot 1 of the result carries those values and that the other slots come back as 1 and 0. That pins down both the 1-based No mapping and the defaults for windows that were never saved. How the main window uses this state at login still needs wiring there.